The helper in CSUtil that measures an item's collider bounds uses misleading local names: itemScreenSize, largestArea and vpScale suggest screen, area or viewport values. It actually returns the largest world-space extent. The names should say what the values are, with behaviour unchanged, so readers don't misuse the result.

Right now the method briefly enables the item's collider, reads collider.bounds.size into itemScreenSize, and restores the cached enabled state. It then takes the maximum of x, y and z into largestArea, copies that into vpScale, and returns it. The comment already says the result is the largest world-space extent, not a screen or viewport size. The names contradict it: "ScreenSize" and "vp" imply viewport units, and "Area" implies a squared quantity. That invites callers to treat it as a screen-space measure.

I'm only renaming the locals, to boundsSize and largestExtent, and dropping the redundant vpScale copy by returning largestExtent directly. The comparisons and the zero starting value stay as they are, so an all-zero or negative-size bounds still yields 0. The collider enable/restore sequence is untouched. I'm not renaming the method itself, which would touch callers. A test should confirm the returned value equals the largest bounds axis and that the collider's prior enabled state is restored.